The item-description and cooldown-drawing code in BattleMoveAnimation is cluttered with casts that do nothing. Integer literals are wrapped in (sbyte) before being passed to EnqueueRequest, int coordinate expressions are wrapped in (float) for DrawHolderScaled, and short values like Tier are cast to (int) before indexing string tables. The same noise shows up in the other partial files and in GameItem. This makes the tooltip-building code harder to read and review. I want the redundant casts gone, so that queued lines, colours, styles and sprite positions stay exactly the same.

Right now every tooltip builder passes colour and style codes as things like (sbyte)2, (sbyte)3 or (sbyte)(-75). Draw calls pass positions as (float)(x - 77) and (float)(y - size / 8). Table lookups are written Strings.TierRequirements[(int)Tier]. In two places the builder also casts items[i].Category to short before handing it on. The builder near line 137 already passes items[i].Category with no cast, so the two loops disagree for no clear reason. None of these casts change a value. They only make each call longer and hide the few casts that do matter.

The reason most of them can go is how C# handles implicit conversions. An int constant that fits in the target range converts to sbyte implicitly. All the literals here are in range: 0 through 7, -75 and 105. Assuming DrawHolderScaled's coordinate parameters are float, as the old casts suggest, an int argument widens to float implicitly. A short or sbyte index widens to int for array access. So I can drop these casts and the compiler will insert the same conversions.

I have to be careful about which casts stay. (sbyte)(RequiredLevel <= GameScreen.Player.Level ? 7 : 6) is not a constant expression, so the implicit constant conversion does not apply and the cast must remain. The same goes for (sbyte)(-98 + Enhancement) and (sbyte)(90 + Enhancement). Any expression that depends on a field keeps its explicit narrowing. I will strip only casts on constants, widening casts, and identity casts.

The real risk is overload resolution, not the conversions themselves. EnqueueRequest is called with (string, sbyte), with (string, sbyte, style), and with (Category, Id, SlotIndex), so it is probably overloaded. If some overload takes an int where another takes sbyte, a bare literal could bind to a different method than the cast literal did. I need to check every EnqueueRequest overload before relying on this. The same goes for ShowInfoMessage and DrawHolderScaled, and for the Category overload in particular, since I am dropping the (short) there. Category's declared type also still needs a look. If it is already short, or narrower, the cast was a no-op. If it is int, removing it could pick another overload or fail to compile.

The same cleanup applies in the other BattleMoveAnimation partial files: the base constructor argument (sbyte)0, the TierNames and TierOnlyTexts lookups, and the DrawHolderScaled calls. In GameItem it covers the ItemTable sizing and indexing, the socket column arithmetic, the Slot badge, and the Count comparison. Making the change across all of them keeps the style consistent instead of leaving half the class in the old form. The Tier lookups are guarded by Tier > 0 or Tier > 1, and dropping the cast does not change that guard or the index value.

A test should pin the observable output of one builder before and after the change. It should check that each queued line has the same text, colour code and style code, including the -75 and 105 style values, the Enhancement-derived styles, and the required-level colour in both branches. For the draw paths, a recording canvas should see the same source offsets and destination coordinates for a few x, y and size values. Beyond that, a clean compile with no new overload picks is the main assurance.